The class that holds the legend (its title and colour/value rows) also has a method that renders the legend to a white bitmap, meant for the main window to draw beside a copied view. That image export is not wanted any more: it duplicates how the legend looks on screen, hard-codes its own fonts and sizes, and is extra code to maintain. It should go, along with the environment-file reader being dropped in the same cleanup, while the on-screen legend keeps working as it does now.

Today `LegendImage` builds a `FormattedText` for `LegendTitle` in bold Segoe UI at size 12, plus one for each entry's `String1`. It sizes the width from the widest of these and draws a white background, then a swatch for each row. The swatch colour is parsed from `String2`, and slate grey is used when the colour cannot be read. It renders all of this into a frozen 96 dpi `RenderTargetBitmap`. It is a separate rendering of the legend with its own layout rules, at 0.8 and 1.25 of row height, which would have to be kept in step with the on-screen legend by hand.

I am removing the method outright rather than trying to share layout with the visible legend, because the copy-with-legend use is going away. Keeping a dormant renderer around invites it to drift. The `Legend` and `LegendTitle` data the method read are not touched, and neither is the `applying` flag next to it, so the on-screen legend should be unaffected. In the same pass, `ReadEnvironmentFile` goes from the other file. It read `Animation|` lines out of the `Environment.Txt` entry of a zip and passed them to `AnimationObj.ApplySetting`.

What else has to change: every caller of `LegendImage` has to be found and removed. That probably means the main window's copy-view path, which must then copy the view alone. Callers of `ReadEnvironmentFile` need the same treatment. After that I need to check whether usings such as `System.Globalization` or `System.Linq` are still needed in this file. Checks should confirm that the project builds with no remaining references, that copying a view still produces an image, and that the legend still shows correct colours and values on screen.